InviteRankingBattleDlg binds its controls by passing its fields as `out` arguments to BindControl. The shared binding helper, which other dialogs and the new VIP, settings and tutorial dialogs now call with `ref`, expects its target passed by reference. This dialog should use the same convention so it keeps building and binding its guide label and its Yes and Hide buttons.

BindUIControls calls BindControl four times, each with an `out` field. It binds Label_Guide from the root, then Sprite_Yes and Label_Yes under the "Button_Yes" child, then Sprite_No under "Button_Hide". It returns early when either child is missing. The other dialogs are moving to `ref`, so the helper in UIForm probably now takes a by-reference parameter, and `out` calls would no longer match it. The fields are class members, so they are already definitely assigned, and passing them by `ref` needs no other setup. I keep it a straight argument change at each call. I do not restructure the method or change its logic.

The early-return guards stay as they are. If "Button_Yes" or "Button_Hide" is absent, the later controls stay unbound for BindUIEvents, and the existing comment already notes this. A test should check that the dialog compiles against the helper and that, on a full prefab, all four controls are non-null after binding. Whether the helper leaves a field unchanged when a name is not found still needs a look in UIForm.